Rename the misleadingly named local that holds the service's current port while settings are copied across in the additional-properties view model. The name "porVal" reads like a typo and does not say which port it is. The code should tell maintainers clearly that it is the port the page is using now, with no change in behaviour.

In this save path I read the live view model's port from _serviceSettingsVm.Port into a local. If the incoming serviceSettingsVm is a different instance, I call AssignFrom on the live one, then write the port back. The comment already explains why. The page has to go on using the port the service answered on until the new one is activated. The local is called porVal, though, which looks misspelled and doesn't say it is the live port as opposed to NewPort or the incoming settings' port. Renaming it to livePort makes it match the comment's wording.

This is a purely local rename. I change the declaration and the single use after AssignFrom, and nothing else. The reassignment stays unconditional, so behaviour is identical whether or not AssignFrom runs. No other file refers to the local. Existing tests covering the save flow should pass unchanged, and no new test is needed for a rename.